This combo editor file no longer compiles against the rest of the library. Its calls into the combo editor's data-filtering routine pass the conversion flag, and in one overload the edit-text representation, by reference. The routine now hands these values back as outputs. The localized message for a non-positive keyboard search interval also comes from a resource accessor that is no longer the shared one. I want the file to build again and behave as it does now: same conversions, same fallback paths, same exception and message key. The control is unusable until it builds.

Today, the text and value getters call EditorWithCombo.GetDataFilteredDestinationValue with the success flag passed by ref. That flag is named canBeNull in two places and successfulConversion in one. One overload also passes editTextRepresentation by ref. The callers pre-initialize these locals and then read the flag to decide what to do. In the EditorToOwner path, the list is searched only on success; otherwise tempIndex stays -1 and the raw text is returned. In the OwnerToEditor path, a false flag falls back to DataValueToText. The setter for the keyboard search interval throws ArgumentOutOfRangeException for value <= 0, with a message looked up through Infragistics.Win.UltraWinEditors.Resources.GetString.

The routine's parameters have become out parameters, so every call site has to say out instead of ref. That is the whole fix. I could wrap the call or keep a ref-based shim, but that just adds noise when the routine's own contract is now out. The existing initializations, such as successfulConversion = false and editTextRepresentation = null, become redundant but harmless, so I'll leave them. Reading canBeNull after the call is still valid, because an out parameter is always assigned when the method returns. The resource lookup changes to SR.GetString with the same key, LE_ArgumentOutOfRangeException_KeyboardSearchInterval. The SR class probably exists elsewhere in the assembly, and I need to confirm it carries that key.

I still need to search the rest of the project for other ref call sites of GetDataFilteredDestinationValue and other uses of the old Resources accessor, because the build will fail on each one. For tests, I want to check three things. Setting the interval to 0 or below still throws with the expected message. Text that doesn't match the filter still returns raw text and leaves the selected index at -1. A value not in the list still displays via DataValueToText.